The VcfGetNetworkOfNetworkPool cmdlet declares its output type as a model from the SddcManager model namespace. Across these NetworkPools and LicenseKeys cmdlets, model types are being standardized on the CloudBuilder model namespace. This cmdlet should declare the CloudBuilder Network type too, so tooling and help report the type consistently.

Today InvokeVcfGetNetworkOfNetworkPool carries an OutputType attribute of LorvaRio.Vcf.SddcManager.Model.Network. Its API class is still LorvaRio.Vcf.SddcManager.Api.NetworkPoolsApi. The sibling cmdlets in the same move switch their declared output and parameter models to the LorvaRio.Vcf.CloudBuilder.Model namespace: VcfGetNetworkPool, VcfGetNetworkPoolByID, VcfGetNetworksOfNetworkPool, the license key commands and VcfGetManifest. Leaving this one on the SddcManager model would make its metadata disagree with the rest. So I am changing only the OutputType to LorvaRio.Vcf.CloudBuilder.Model.Network, and I am keeping the SddcManager API class as the sibling cmdlets do.

OutputType is metadata only and does not change what gets written. So I still need to check that NetworkPoolsApi's get-network method actually returns the CloudBuilder Network type. If it still returns the SddcManager type, the attribute would mislead. A test should reflect over the cmdlet's OutputType and assert it equals the type the API call returns. It should also confirm the project compiles with that type name.